The `BearingLocation` values are still spelled `LEFT`, `RIGHT` and `CTR`, which breaks the casing the rest of the bearings code follows, and "CTR" is a cryptic abbreviation. Callers should be able to write `BearingLocation.Left`, `BearingLocation.Right` and `BearingLocation.Middle`, so the API reads consistently and the centred option is obvious. Outlines, defaults and symbol-type lookups must keep behaving exactly as they do now.

The bearing class uses `BearingLocation` in two places here. The constructor defaults `Location` to the centred value. `BearingRectF` switches on `locEdge` to set the left and right bounds. For the left edge they run from point.X minus size to point.X. For the right edge they run from point.X to point.X plus size. For the centred case they sit half the size either side of point.X. Each bound is then grown by `fOffset`, and any other location leaves l and r at 0. Renaming the members to `Left`, `Right` and `Middle` only changes names, so every reference has to follow. That means the default in the constructor, the three case labels, and the summary and inline comments that spell the old names. Values that map one to one are a plain rename. I am not adding aliases, because duplicate enum names would leave the old spelling in use.

The `BearingSymbolType` getter currently returns `SymbolType` directly. Alongside this work, `SymbolType` is probably no longer declared as `BearingSymbolTypeEnum`, so the getter needs an explicit cast to `BearingSymbolTypeEnum` to keep its public type. I still need to check that the underlying values line up, so the cast does not yield an undefined member. Other files that use the old location names have to be updated as well. A test should pin down that a default instance has `Location` equal to `Middle`. It should also check that `BearingRectF(1)` with size 4, depth 2 and point (10,5) at `Left` still gives l=5, r=11 and width 6, with matching results for `Right` and `Middle`.